Tests that run database code which pops up message boxes hang until someone clicks the box, so they cannot run unattended. The suite needs to close these boxes automatically with a chosen result and keep their texts, so that tests can check what the user would have been told.

The test project sets up a database fixture and a "Database" collection, but the code it exercises calls into message helpers such as MyInformation.Msg, which probably show modal MessageBox dialogs. A modal box blocks the test thread with nobody to answer it. I can't easily change every call site to use an injectable abstraction, so I'll answer the boxes from the test side. A WinForms Timer ticks on the UI message loop that the modal box itself pumps, so its handler still runs while the box is open. On each tick it finds open forms whose type name is "MessageBoxForm", reads the non-public "msgbox_text" field by reflection, sets DialogResult and closes the box.

The type and field names depend on the WinForms implementation in use. If the field is missing, the null-conditional makes the recorded text null; if the type name differs, no box is ever matched and the test still hangs, so this needs checking. Calling Answer clears Shown and disposes of any earlier timer. A test should check that a known information message, such as msg_Done, shows up in Shown and that the call returns.